The argument-parsing code uses a local flag called `displayedUsage`, but it actually means "the arguments are fully handled, skip the option loop." A comment even has to apologise for the name. Rename it so it says what it means, and leave behaviour unchanged.

In the parsing block, `displayedUsage` starts false. It is set to true in two places. One is a branch inside the two-argument switch, where a comment admits that, despite its name, the flag marks the arguments as fully handled. The other is the shorthand-area path, which also sets `instance = 1`. The only reader is `if (!displayedUsage)`, which guards the option loop that runs from index 1. The name suggests usage text was printed, which misleads anyone reading the skip logic. I'm renaming it to `argumentsHandled` and shortening the comment, since it no longer needs to explain the name.

This is a pure rename. The flag is local to this method, so nothing else needs updating. Behaviour stays the same: the same branches still skip the option loop. Existing tests for single-argument process names and shorthand areas should keep passing. A check that the option loop is skipped in both paths would pin down the behaviour.